When the player opens a chest and uses "put all" to move every held berry into it, the berries do go into the chest. But after the container closes, the player's hand still shows the berry model. The hand should be empty once the selected item is gone.

The container panel's OnPanelIsDestroyed only closes the floating item describer when the panel goes away. The held-item visual under Player.instance.hand probably updates through other inventory paths, but not when a bulk transfer empties the selected hotbar slot while the chest UI is open. So the hand keeps a stale child object. The simplest fix is to refresh the held item when the panel is destroyed, using InventoryManager's RefreshHeldItem with SelectedHotbarItem(). Closing is the single point every container interaction passes through. Hooking each transfer method separately would be easy to miss for any future transfer path. The refresh should also be harmless when the slot still holds something.

The test puts two WildBerries in the player inventory and places a rendered chest in front of the player. It opens the chest with Context1, clicks putAll, and closes with Cancel. It then checks two things together: the chest holds two berries, and the hand has no children.